When the compartmentation systems are read from the shipped tab-delimited data, the code misdescribes what each column becomes. The free-text comments column is held under a name that suggests a specification file path, and the note about the constructor call says the lookup number is the system's name, leaving out the family name. Behaviour is fine, but the mapping should read truthfully so nobody later treats the comment as a path.

For each row the loader reads the cell at index_Comments into path_Specification and passes it as the fourth argument to the ObneroCompartmentationSystem constructor. The cell holds comments, not a path to a specification document, and the argument slot probably takes a free-text description. Someone reading the loader could plausibly try to open or resolve that value as a file. The comment above the call is also off: it says the lookup number is both the lookup value and the name. In fact name_System_SystemLookupNr goes into the first two slots, which are id and unique name, and name_System_FamilyName goes into the name slot.

I will rename the local to match what the column holds and rewrite the comment so it says that the lookup number is the id and unique name and the family name is the name. I will keep the argument order and values exactly as they are, so the data that gets loaded does not change. A null comment cell still passes through as null because of the ?. access. A test should load the shipped data and check two things: that compartmentation systems are present, and that each one's Id equals its lookup number. Where the loaded object exposes it, the test should also confirm that the comments text ends up in the description rather than being treated as a path.